The release test carries its own private fake of the app helper service, and it only cleans up its temp folder when the test passes, since the delete is the last statement. Other terminal-side tests, such as settings loading, need the same kind of fake, with a separate base directory and a settable installed flag. I want one shared fake that every test can use and that always cleans up after itself.

Right now ReleaseTests defines a private sealed AppHelper that points every directory at one temp folder made with Directory.CreateTempSubdirectory. It reports IsInstalled as false, a runtime version of 1.0.0 and BarnEntry as the application type. The test deletes that folder as its final statement. If the download or any assertion fails before that, the folder stays on disk. The settings tests I'm adding also need a fake IAppHelperService. Theirs has to keep the permanent and base directories apart, because they copy files from base to permanent, and it needs an IsInstalled they can flip. Copying AppHelper into each test class would spread two slightly different fakes around.

So I'll pull it out into a shared test helper that implements both IAppHelperService and IDisposable. It will have separate permanent and base temp folders, point temp and updates at the permanent one, and make IsInstalled settable. Dispose deletes both folders. In this file that means `using var client = new TestAppHelper()`, dropping the manual Directory.Delete, and deleting the nested class along with the now-unused Shared.Interfaces using. The download test should still pin the nupkg path under client.PermanentDirectory/packages, the exact bytes, and a final progress value of 100. Those are unchanged, because UpdatesDirectory and PermanentDirectory still resolve to the same folder.